FormSensitivity leans on generic local names such as `num` and `array` in the code that handles slider picture boxes, the lock and optimize commands, and the check for a `.chi` sidecar file. In handlers where the same integer indexes `trackBars`, `tabOrderIndices`, `navCommands` and `ChartOptions.runs`, a bare `num` hides what the value means. That makes the handlers slow to read and easy to misread during maintenance. These locals should carry names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup running across the project.

Several event handlers in this form read an integer from a control's tag: either `pictureBox.Tag` or `NCommand.Properties.Tag`. They cast it and store it in `num`. The value is then used as the index into `trackBars`, `tabOrderIndices`, `navCommands` and `ChartOptions.runs`. It identifies which slider row the event came from, so `trackIndex` describes it well. The tooltip handler formats `tabOrderIndices[num]` into localized string "6276". The picture-box click sets the slider value back to `tabOrderIndices[num]`. The lock command zeroes `Percent` when the slider is already at 0; otherwise it sets the lock image and resets the slider. The optimize command resets a nonzero slider and then calls `OptimizeParameter(num)`. None of this logic needs to change, only the name of the local.

The sidecar check near the file-reading code does the following. It reads every line of the `.chi` file into `array`. It requires `array.Length >= 4` and then accepts the file only if there are at most 8 lines and the fourth line starts with "SWMM5 Version=". I am renaming `array` to `lines`, because the nearby comment already talks about lines. I am leaving the inner `num` (the line count) as it is. It is assigned and used right away, so it is less confusing, and the rename here stays small.

I rename locals in place rather than factoring the repeated `((NRangeElement)trackBars[i].TrackBarElement)` cast into a helper. The helper would be tempting, but it would widen the change beyond naming and mix behaviour-neutral edits with structural ones. That is harder to review. Renaming keeps every expression identical apart from the identifier, so order of evaluation, the casts and the try/catch blocks all stay as they are. The empty `catch` in the picture-box handlers stays too. Changing how errors are swallowed is out of scope here.

On edge cases: each rename is scoped to a single method, and none of the new names clash with fields. I still need to check that the form has no member named `trackIndex` or `lines` that a local would shadow. `trackBars`, `navCommands` and `tabOrderIndices` look like fields, so any shadowing would quietly change which object is indexed. That check is the only real risk. The same cleanup is happening in sibling code, such as the transect encroachment loop in this form and the lookup-table parsing. I should keep the naming style consistent with those: descriptive nouns, no type-derived names.

For testing, behaviour should match the current build exactly. The optimize command on a nonzero slider should still reset it to 0 with the lock image before optimizing. The lock command on a slider already at 0 should set that run's `Percent` to 0. The sidecar check should still accept a 4-to-8-line file whose fourth line starts with "SWMM5 Version=", and reject one with 3 lines or 9 lines. A compile plus those manual or unit checks is enough.